Editing a topsite has two faults. When the user picks "new group" and the site then fails its TopsiteStatus check, the save stops with a message, but the new group has already been inserted and stays behind as a stray group. The captcha flag is also stored inverted: a site with a captcha is saved as 0 and one without as 1. A failed check should leave nothing behind, and the captcha column should match the site.

Right now Save in EditDeleteSite runs its checks in this order: the URL checks, then the group block, which can insert a new group and read back its id, then a new TopsiteStatus(url) whose error shows ts.message and returns. So by the time that last check runs, the new-group insert has already happened. The doc comment even records this ordering. I'll construct TopsiteStatus straight after the earlier validation and before groupId is worked out. That is the cheapest way to make the error path touch nothing. Another option is to delete the group again on error, but that is more code and a second write. TopsiteStatus still receives the full typed url, not strHostname. Its error is still shown through MessageBox. The update statement is unchanged apart from the captcha value.

The captcha parameter is written as ts.hascaptcha ? 0 : 1, which is backwards. It becomes hascaptcha ? 1 : 0. The add-site form and the bulk search save use the same inverted expression, so they get the same fix, and the add-site form gets the same reordering. Rows already in tbl_Topsites were probably saved with the inverted value, and I still need to check whether anything corrects them. A test should check two things. First, a failing status with "new group" chosen leaves the groups table unchanged. Second, a captcha site is stored with captcha = 1.